When a second fax.exe starts for a user who already has one running, it passes its arguments to the first instance. That first instance receives them on a background thread, so whatever it does in response, such as opening the send-fax page for a handed-over file or closing the window on "stop", runs off the UI thread. The window should react as if the user had acted in it: a handed-over file should open the recipients page with that file attached, and "stop" should close the window cleanly, even while a send-fax page is open.

Today Server.Listen loops on the named pipe, reads each message to the end and, if anyone subscribed and the text is not empty, calls OnAppendArgs directly with the lines split on '\n'. That call runs on the "ThreadArgsServer" background thread. The handlers in fax.Program probably touch frmContainer, ucMainMenu and FaxCmd.Current, so forms and controls are created and closed from a thread that does not own them. At best that is fragile. For "stop" in particular, closing the window from a foreign thread while a send-fax page is showing cannot work reliably.

The fix belongs in Server, not in every handler. I will have Start create a hidden Control on the thread that calls it and force its handle with CreateControl. Listen will then BeginInvoke OnAppendArgs through that control, so the event arrives as a posted window message on the UI thread. This is why Start has to be called from the UI thread, and I will say so in the class summary. I prefer BeginInvoke to Invoke because the listener should not wait on the UI. A "stop" that tears the window down, or a handler that opens a dialog, must not leave the pipe loop blocked and risk deadlock. A SynchronizationContext captured in Start would also do, but a Control is the plain WinForms idiom and fits a form-based app.

This has a consequence for the test. The existing test starts the server on the xunit thread, which has no message loop. With the change, the posted call would never be dispatched and received would stay null until the loop gives up. So that test cannot stay as it is. Rather than pump messages by hand, I want a test that checks the behaviour that matters, with fax.exe assembled the way Program.Main does it.

The new test runs an STA background thread. On it the test builds a frmContainer, detaches frmContainer_Load so the start-up screens are skipped, forces the handle, appends a ucMainMenu, and calls Program.CreateServer for a fresh user name. It then sets Program.fContainer and runs Application.Run. These members are non-public, so reflection is needed. Beforehand it writes a temp file whose name has a space and creates a logged-in DorroLorUser. A Client then sends "file=" plus that path. The test waits until ucMainMenu.CurrentPage is a ucPanelRecipients and asserts that FaxCmd.Current holds exactly that one file. Then it sends "stop" and asserts the UI thread ends, which means the window closed while on a send-fax page.

Cleanup matters because these are statics shared across tests. In a finally block I remove FaxCmd.Current, call FaxJob.StaticDispose and reset frmContainer.CurrentPage to null, so later screen tests start clean even if an assertion fails. The UI thread is a background thread, so a hung window will not keep the test host alive.